The BCF library this Grasshopper plugin depends on has renamed its geometry and bitmap types. Point is now BcfPoint, Vector is now DoubleVector3, and Bitmap is now BcfBitmap. As a result, the two components that build BCF bitmaps no longer compile against it. Both components need to build again against the current library and keep producing exactly the same bitmap output.

Both bitmap components take a Rhino location, normal, up vector and height. One also takes an image source, and the other takes an image plus a JPG/PNG flag. They convert these inputs into BCF types and wrap the result in GH_BCFBitmap. Today they use a Point alias pointing at ZenviNia.BCF.Point, along with Vector and Bitmap from ZenviNia.BCF. The library now exposes these as BcfPoint, DoubleVector3 and BcfBitmap instead. The sibling files in this batch already switch cameras to DoubleVector3 and BcfPoint, so I'm following the same naming here. I'll repoint the alias to BcfPoint instead of renaming every use. That keeps the local name Point and leaves the method bodies barely touched.

The constructor shapes need to stay as they are. BcfPoint is built from the Rhino point and DoubleVector3 from the Rhino vectors. BcfBitmap keeps the same argument order, and the JPG/PNG switch still selects BitmapFormat.JPG or BitmapFormat.PNG. I still need to confirm that DoubleVector3 really has a constructor taking a Rhino Vector3d. I also need to check that BitmapFormat keeps its name and that GH_BCFBitmap accepts a BcfBitmap. Any other file that still refers to the old Vector or Bitmap names will need the same treatment. For testing, I'd build each component with known inputs and check the stored location, normal, up, height and format. Toggling the flag should switch between JPG and PNG.